When a solution loads and one of its controllers is already selected, that controller's local palette setup does not reliably find its own controller palette. The split between controller palettes and device palettes is not yet known while the selected controller is being set. The selected controller should come up correctly on load.

Today the loop appends each ControllerPalette to palettes_ and calls SetLocalController for a selected controller inside the loop. numberOfControllers_ is only set to palettes_.Count after the loop ends. So at that call the split point still holds its old value, and GetControllerPalettes may not include the palette just added. I could move the SetLocalController call after the loop, but that means remembering which controller was selected. Instead I advance the split point with each palette by inserting at numberOfControllers_ and incrementing it. That keeps the boundary correct at every step, with controller palettes before it and device palettes after. Inserting rather than appending also stays correct if palettes_ already holds entries past the split.

One thing I need to check: this assumes numberOfControllers_ starts at the right base before the loop. If it is not zero or reset at that point, the count would drift, so the reset or clear above the loop still needs a look. A test should load a solution whose selected controller is the first or the only one, and assert that SetLocalController gets its palette. It should also assert that numberOfControllers_ equals the number of controllers after loading, and that the device palettes come after them.